The live feed no longer builds. The shared measurement-category enum has renamed its members, and the switch that picks a measurement, diagnostic or totaliser item still uses the old names. The feed should compile again and map each category to the same item and header as before.

In LiveFeedViewModel, the switch on measurementData.Category maps Measurement and Diagnostic to a MeasurementViewModel under the matching header, and Totalizer to a TotalizerViewModel. Anything unknown falls back to a measurement item under the measurement header. The enum now names these members MeasuredValue, DiagnosticValue and Totaliser, so the old names no longer resolve. This looks like part of a wider rename: elsewhere the notification levels, popup results and toolbar slots are moving to new names too. I only swap the three member names. The headers, the view models, the precision handling and the discard fallback all stay as they are.

One risk matters here. If I point a case at the wrong member, the compiler will not catch it, because the discard arm quietly turns a totaliser into a measurement item. So a test should send one item of each category through this factory and check both the view-model type and the header. Other uses of these enum members in the project probably need the same rename and still need a look.